The document history export and the status labels on history rows have no test coverage. Users read the exported history CSV to see which documents failed or are still waiting, so a regression in column order, in the header, in appending rows, or in the text shown for each import status would go unnoticed. I want tests that fix the CSV output of a history row, including its readable status name, and the name given to every import status, with an undefined status showing as an empty name.

History rows reach the CSV through `DIUtility.ExportListToCsv`, which takes a folder, a file name and a flag that probably decides whether the header is written. A `DocumentHistoryLight` wraps a `DocumentHistory` and carries `ImportStatus` as the numeric value in string form, with `ImportStatusName` giving the readable label. Nothing pins any of this down today, while nearby test classes are gaining coverage for portal calls and config copies, so I am filling the same kind of gap here.

For the export test I write the same row twice: once with the header flag true and once with it false. I expect a single header line followed by two identical data lines, which checks both that the header is not repeated and that the second call appends instead of overwriting. Every field should be double-quoted and separated by semicolons, with the columns in the order Id, IdSource, IdPortal, Name, ImportStatus, ImportStatusName, ImportDate. I give the document name an embedded semicolon, "/in/bi;ll.pdf", because that character is the separator. I expect the export to strip it and write "/in/bill.pdf", so the test fixes that behaviour and a stray semicolon cannot shift the columns. I use the ERROR status so the row shows both "3" and "Error".

For the names I use a theory with one case per `DIConstants.ImportStatus` value: "In Progress", "Success", "Error", "Waiting For ReExtraction" and "Waiting For Import". The edge case is an undefined status. I cast `DIEnum.DocumentStatusEnum.Undefined` into the import status type and expect an empty string, not an exception or the raw number. This row is built from an empty `DocumentHistory`, so the name must not depend on any other field.